When the slab type is a single foundation, the 3D slab contour should be just the foundation itself: a rectangle of the entered LX by LY, centred on the column. The foundation drawing and anything built on that contour depend on those dimensions being honoured, so the contour must use them.

The slab types now include ground-related ones, BottomPlate and SingleFoundation. Elsewhere they decide the column offset in the 3D graphic, the rotation warning, the dependency rules and the foundation cover. A single foundation has its own dimensions, SingleFoundationLX and SingleFoundationLY. The slab contour in Geometry3D probably still builds its polygon the way it does for ordinary slabs. For a single foundation it should give the LX by LY rectangle, centred on the origin, with the points in the same order the existing contour tests use.

I want a test that pins this down. It sets SlabType to SingleFoundation with LX = 2000 mm and LY = 1600 mm, then asserts the four corners (−1000, −800), (1000, −800), (1000, 800) and (−1000, 800) through the existing Points helper. The contour code still needs a look to confirm it reads the LX and LY values and ignores the ordinary slab extents in this case. The ordinary contour tests stay as they are.